The park detail screen's view model no longer builds against the current park model and app services. It still uses the old park field names, the old static page helpers, the database handle, the toast and logger helpers, and the old message field. It needs to work again with today's data, so a park's detail can show its text, links, accessibility, downloads and saved state. Saving and checking in must keep working. PDF and DOC downloads should open inside the app rather than through an external document viewer. On iOS, Back with a single park should return to the previous page instead of doing nothing.

This view model still speaks the old vocabulary. It reads Park.URL, ParkName, ContentBody, ReservationUrl, FacebookURL, InstagramURL, DownloadsList, ID and an integer AccessibilityPageID. Its commands call static helpers such as ParkAlerts.Show(), ParkRules.Show(), ParkHours.Show() and Checkin.Show(). It saves through a `database` field keyed on CurrentPark. It logs through txLogger and toasts through App.ShowToast. It reaches the main view model as App.Locator.Main, and its message switch reads parkMsg.Reason. None of these match the current Parks model or the services the rest of the app uses, so the file has to be moved over wholesale rather than patched in one spot.

Most of the work is renaming to the current model: Url, Name, Body, ReserveUrl, Facebook, Instagram, Downloads and Id. Downloads also now carry Url. TwitterURL and FloodInfo come from the partial Parks class, where TwitterURL is derived from the handle, so those call sites keep their names. Accessibility is now a string page reference instead of a numeric id. So "with page" becomes Accessible plus a non-empty AccessibilityPage, and "no page" is the empty case. That replaces the old `> 0` and `== 0` tests. The main view model is reached directly through ViewModelLocator.Main. Saving goes through ViewModelLocator.Main.SaveParkAsync(Park, Park.IsSaved) instead of a database field here. That keeps the detail from owning persistence, and it passes the Park actually shown rather than a separate CurrentPark.

I considered keeping the static page openers, but they are what the old structure depended on. The partial class already holds Load and the page methods, and it builds a ParkAlertVM bound to this park. So the commands should call instance methods: ViewAlerts, ViewRulesPage, ViewHoursPage and ViewCheckinPage. Both check-in commands should go to the same method. The toast uses UserDialogs.Instance.Toast, and errors go to Logger.Error with TAG and a format string, so both exception handlers log the same way. The alert text takes its OK label from AppResource.

The old "fromNotList" read called Equals on whatever GetSetting returned, which throws when the setting is absent. I'll read it from App.PassportRS.GetSettings with a null-conditional Value and put "Yes" on the left of the comparison, so a missing setting simply means false. In Back, the single-park case calls Platform.CurrentActivity.OnBackPressed(), and that call only exists inside `#if __ANDROID__`. On iOS that branch compiles to nothing, so Back does nothing. I'll add a runtime Android check to the condition so other platforms fall through to normal navigation, which I still need to confirm.

For downloads, the PDF and DOC path built a docs-viewer URL and sent it to the browser. Instead I'll hide the progress dialog and call ViewModelLocator.Main.NavigateForwardToDownload(Park, download), then return. The hide has to happen before navigation, or the loading dialog stays stuck on screen. When the filename has no pdf or doc part, the URL still opens in the system browser as before. Non-document URLs keep the plain Browser.OpenAsync path. I still need to confirm that NavigateForwardToDownload exists on MainViewModel with that signature.

Tests should pin several behaviours. A missing "fromNotList" setting should give false, not throw. The accessibility flags should come out right for a null, empty and non-empty AccessibilityPage. Saving should toggle IsSaved only on success. A .pdf download should navigate in-app and must not open the browser. Back with one park should go through the Android branch only on Android. A message with UPDATE_SCHEDULE should match on Name.